When the reader reconnects over LRP, reading user memory ignores the tag selected in the grid: the gate answers with whichever tag it reaches next. The test now has to click read repeatedly until the expected data shows up. A single read should return the selected row's tag, so results match what the user picked.

Today the read handler builds the select parameter and calls Common.Gate.ReadTag. As the test comment notes, the library's LRP read applies no select block, so the gate answers the tags in turn. The test works around this by clicking btnReadUser up to three times until txtReaduser shows "1122 AABB". It also selects Device.Epcs[0], which could pass just by landing on the first tag. I'll make the demo point the read at the row's tag: before ReadTag, call Common.Gate.EpcMatch with the EPC from dataGridView1.CurrentRow on reader module 1, the module the read goes through. The pass-through cancels the match once the read is answered, so nothing needs clearing afterwards. I prefer this to retrying, which only hides the problem.

The test should then select Device.Epcs[1] for both the write and the read, and click once. It writes AABB at pointer 1, then reads two words from pointer 0, and should get "0000 AABB". That value differs from the other tag's data ("1122 AABB" was expected while Epcs[0] was selected), so a wrong-tag answer fails the test rather than passing by chance.